A few local names in this control's code read poorly and mislead anyone working on it. The texture-loading method takes a single stream but calls it by a plural name. The MJPEG reading loop keeps the frame being assembled in a list whose name suggests a test. The square-measurement override returns a size request under a truncated name. Please give these clearer names so the code describes what it holds. Behaviour must not change at all: same loading threshold, same frame boundaries, same measurement results. This is purely a readability cleanup in one file.

Right now TexLoaded takes a parameter named streams even though it is one Stream. It rejects a null stream or one whose Length is under 10000, and otherwise builds the texture from it with urls[0] and clears IsLoading. StreamThread collects bytes in a List<byte> called jpgTest. Collection starts when it sees 0xFF followed by 0xD8, and each later byte is appended. When 0xFF 0xD9 arrives the list is copied to currentImage and cleared. OnMeasure keeps the base result in a variable named requestr. When availSize is finite it sets a square Request; otherwise it rebuilds the same width and height. None of these names has anything wrong with how it works. They simply misdescribe the data, and the comments around them already talk about "the JPEG" and "the previous texture", so the names are the odd ones out.

I plan to rename streams to imageStream, jpgTest to jpegBytes, and requestr to sizeRequest. I am choosing straight renames over any wider refactor. Examples would be pulling the marker detection into a helper or simplifying the redundant else branch in OnMeasure. The goal is no behavioural change, and those edits would mix a cleanup with logic changes that need their own review. The else branch that reassigns an identical size looks pointless, but I am leaving its logic alone. Comments that describe it stay accurate either way.

The parameter name is local to the method. TexLoaded is called positionally right above it with (stream, urls, 123456), so callers are unaffected unless something passes it by name, and that is worth a quick search. jpegBytes must replace every use of jpgTest, including the Clear in the catch path that resets state after a read error. Otherwise the code will not compile, and a missed reference would show up at build time. The existing comments that say "streams under 10000 bytes" could be adjusted to match, but they remain understandable.

For tests, the point is that nothing observable moves. It is worth pinning that a stream shorter than 10000 bytes leaves the previous texture and IsLoading untouched. A stream at the threshold or above should produce a texture and clear IsLoading. Feeding StreamThread bytes containing FF D8 … FF D9 should yield exactly that span in currentImage. OnMeasure should return a square of the smaller finite constraint, and the base size when the constraints are infinite. A successful build plus these checks covers the rename.